Several tools misbehave on ordinary input. Field Count's subfield breakdown miscounts a field whose text ends in a "$". Dedup should accept a mix of mnemonic and binary files in one run and drop duplicates across them. Russian transliteration should leave fields with no subfield delimiters exactly as they are, in both directions. Opening an entry from an Expression Store search should also fill in its id. Deleting a searched-for entry must remove that entry, not whichever one sits at the same position in the full store. An SRU reply that lacks record positions should not trigger repeated requests.

These are separate faults across different forms, so I want one focused test per fault, driven through the forms' own handlers. The tests should catch each fault without depending on how the fix is done. The product code for each fix is elsewhere and still needs a look. Here I decide what each test has to pin down.

For Field Count, the input is a 500 whose data is "$aPriced in US$". The trailing "$" is text, but a subfield split on the delimiter probably sees an empty final piece. I seed lst_count with a "Field 500" line, select it, and run cmenuSubfields_Click. Then I read msgbox_text off the dialog that comes up. The message must still say "\t$a: 1". That shows the trailing delimiter does not break the count.

For Dedup, the case is one .mrk file plus a .mrc built from a second mnemonic file with ReadMnemonic. Both go into cmb_files, with 020 as the match field and ck_remove checked. Records 1 and 2 share an ISBN, and record 3 has its own. After cmdOK_Click the output must hold 001 values 1 and 3 and must not hold 2. That proves the binary file was read in the same pass as the mnemonic one, and that matching works across files, not just within one. Asserting the 001 values is enough, because the exact output layout is not what this test is about.

For transliteration, I extend the existing round-trip test rather than add a new one. The current 245 and 880 asserts stay as they are. I add a 250 with indicators and Cyrillic text but no "$" at all, and its Latin form for the reverse direction. The expected result is that the line comes back byte for byte, followed by a newline. It gets no 880 partner and no transliteration. Checking the trailing "\n" matters, because a fix that drops or merges the line break would otherwise pass.

For the Expression Store, I extend the remote-search test. After the double-click fills txt_Expression, txtid must equal the id saved for the ISBN-13 entry. I read that id from the fifth tab column of the last matching line in reg_expression_store.txt, so the test does not hard-code an id. The delete case needs its own store file. I write two entries, search for "Second", and check that the results list holds only "1: Second". Then I select it and run cmdClose_Click; that handler name is unclear, but it is the one wired to delete. The store must end up with only the "First" line. The likely cause is that the selected list index is used against the full store, which would remove "First" instead. The test restores or deletes the real store file in a finally block, because other tests read it too.

The SRU test sits in another test file. There, a local HttpListener on a free port answers with numberOfRecords 5 and one record, but no record positions. The server answers at most three times, so a client that keeps asking ends on a refused request rather than hanging. sruQuery_Ex must return true, and the request count must be exactly 1. Counting requests is the direct way to show the client did not loop on missing positions.